Several table DAOs in the data layer have no round-trip test coverage in the DAO table test class. The affected DAOs cover bank moves, client subscriptions, custom fields, IMLCs, item moves, the items c1c2 setup, MC user logs, pics, POS, restaurant table moves and safes. For each of them, a regression in saving, loading, listing, paging, updating or deleting would go unnoticed. Each of these DAOs should get the same end-to-end check the other tables already have: insert a row, read it back, list and page it, update it and confirm the change, then delete it. This keeps the whole DAO layer held to one standard.

The test class already follows a fixed pattern for each table DAO. It gets a unique integer from NewKey() and uses its string form as a suffix. It opens the DAO inside a Using block with ConStr and DBName. It calls SaveData with id 0 and runs the result through Added to get the new id. It then asserts one field via LoadItem and calls the shared ListsAndPages helper. Next it calls SaveData again with the same id, wraps that in Saved, and asserts the changed field. Finally it calls Deletes. Tables such as Banks, Cmoves, ImRequiredDocs, ItemPrices and POS_Outlets are covered this way. Bankmoves, ClientsSubscriptions, CustomFields, IMLCs, ItemMoves, Items_c1c2_Setup, MCUsersLogs, Pics, POS, Res_TableMoves and Safes are not.

The gap is just missing tests, so I'll add one Fact per DAO and follow the existing pattern exactly. I won't write a new abstraction, even though the repetition hints at a data-driven theory. Each SaveData has a different positional signature, so a generic harness would need reflection or per-table lambdas. That is harder to read than one short method per table, and the rest of the file already uses one method per table. I'll put each test in alphabetical position so the file stays easy to scan.

For each DAO I need a string field that is easy to change and to check. I'll use Movetext for Bankmoves, ClientsSubscriptions and ItemMoves. I'll use Fieldname for CustomFields, Name for IMLCs and POS, Details for MCUsersLogs, and Remarks for Res_TableMoves. The argument order has to match each SaveData signature. I'll use K for integer slots, 2.5D for decimals, Now for the one date in ItemMoves, and suffixed strings for text. I still need to check each signature against the DAO classes, because the parameter counts vary a lot (ItemMoves takes a long list).

Some tables don't fit the string-field approach. Items_c1c2_Setup has no obvious text column, so I'll assert on BuyPriceModifier: 2.5D on insert and 7.5D on update. Pics stores byte arrays, so I'll pass small literal arrays and assert on Category instead, moving it from K to K + 1. Safes appears to expose GetObj rather than LoadItem, so that test reads through GetObj. This needs a check when I write it. The helpers ListsAndPages and Deletes must also accept each of these DAO types, probably through a shared base or interface. If one of them doesn't conform, the test won't compile, and I'll see it right away.

Edge cases: NewKey should give values unique enough that parallel or repeated runs don't collide on the suffixed strings or on key columns. Foreign-key columns that get K may fail if the schema enforces constraints. Existing tests already pass K for similar columns, so that is probably fine, but it needs a look for tables like ItemMoves and ClientsSubscriptions. Each test deletes its own row, which keeps the database clean when assertions pass.

What each test should pin down: an insert returns a usable id, and the chosen field round-trips exactly. The row shows up in listing and paging. An update with the same id changes that field instead of inserting a new row. Delete removes the row. No production code needs to change for this.